Opening the color/size page fails with a null reference error when no colors come back for the given ptypeid, or when an empty or unmatched product id is passed. The page should load without error, show zero rows, and not issue malformed SQL.

In Initialize I read ptypeid from PageParams, call InitData, then set Context["rows"] from ListColor.Count. When InitData leaves ListColor null (probably because no colors match, or the id is blank), that dereference throws. I'll treat a null list as zero rows rather than forcing InitData to always build an empty list, because I'm not certain every path through InitData assigns it. Guarding at the point of use covers all of them.

The helper that builds parameter names joins them with commas for an IN clause. With no ids, string.Join returns an empty string, which probably yields "IN ()" and a SQL syntax error. Returning "NULL" in that case gives "IN (NULL)", which matches nothing, so the query returns no rows. Tests should cover an empty ptypeid giving rows = 0, and the helper called with no ids returning "NULL".